The trace panel no longer builds against the rest of the project. Its per-page net count reads each PDF word's text through a field name that the word list apparently no longer has. Other code also expects the panel to offer a redraw call. I want the panel to compile again, with net counting working as before, so work on the other pieces can continue.

Today the panel counts how often a net name appears on a schematic page in two places. It takes PdfTextMap.Words(d.Path, pg, 1, 1), keeps words whose text equals the net name ignoring case, and rounds each word's X and Y to two decimals. It joins them into a key and counts the distinct keys. Any exception leaves c at 0, and the page is skipped. Both spots read the text as w.t. The word element most likely names that member text now, which would break the build. I still need to check PdfTextMap to confirm. The least invasive fix is to rename the member access at both call sites and leave the w.r position handling and the dedupe logic alone. Changing PdfTextMap back or adding an alias would fight whatever other code now uses the new name.

Separately, other code probably calls a Redraw method on TracePanel. Like the other scaffolded members across the project, I'm adding it as a stub that throws NotImplementedException for now, only so everything compiles. Anything that calls it at runtime will still throw until the body is written, so it must not ship as is. A test should pin down three things. Matching ignores case. Duplicate labels at nearly the same spot count once, as in the comment's example, where 10.123,5.001 and 10.124,5.0 both become "10.12,5". A page where Words throws yields zero and is skipped.